Vertical swiping moves the tilted camera the wrong way: it drifts in depth as well as up and down. It also does not stop exactly at the top and bottom limits. Swipes should move the camera straight up and down in the world and land exactly on the clamped bounds.

The camera is rotated about X by CAMERA_ANGLE at startup. The swipe code works out translateY as a world-space Y difference. For example, at the lower clamp it is cameraMinY minus transform.position.y. It then calls transform.Translate(0, translateY, 0), which by default moves along the camera's own tilted up axis. So the world Y change is only part of translateY, and the rest goes into Z. The camera creeps forward or back with each swipe, and the clamp to cameraMinY (and probably the upper bound) is never reached exactly.

I could try to correct the amount for the tilt, but that would still move the camera in Z. Passing Space.World is the direct fix: the world-Y value already computed is then applied as world Y. While I'm here, I'll fix the comment on minOffset, offset and maxOffset. Those points are relative to the camera, not the centre, and I'll list the three in bottom, top, centre order rather than the comment's order. A test should swipe past a bound and check that X and Z stay the same, and that Y ends exactly at the clamp value.